The FlexRay project migrator works, but parts of it are hard to read and review. A local in the XCP frame check is called CommCont even though it holds the HILCluster parent of the task's HIL node. Several lines wrap values in casts that do nothing, such as object casts before ToString and Convert, and an "as IElement" on a created element. The same cleanup is under way in related migrator files. The wanted outcome is clearer names and no redundant casts, with exactly the same migration results.

Today the XCP check takes the task's first HILNode parent, then that node's first HILCluster parent, and stores it in a variable named CommCont. It reads XCPMasterNodeId from that element to decide whether to look at the LPDU's frame at all. The name suggests a communication controller, which is misleading: the element is the HIL cluster. Renaming it to hilCluster makes the condition read the way the comment above it already describes. Nothing else about the lookup changes, so indexing with [0] still throws when either parent list is empty.

The other edits remove casts that add noise without changing what runs. In the initial task offset calculation, the expression gdCycle minus FreeSpaceBeforeCycleEnd(boardType) times gdMacrotick is cast to object before Convert.ToUInt32 with formatProvider. Convert has no numeric-plus-provider overload for a double, so without the explicit cast the value should still box and bind to the object, IFormatProvider overload. The comment's rounding note, nearest integer with ties to even, should therefore still hold. I still need to confirm the operand types so the call binds to the same overload.

In the CC membership lookup and in the loop that sets IsInConfiguration and IsInMonitoring, the parameter Value is cast to object before ToString. Value is probably already typed as object, so calling ToString directly dispatches the same way. A null EcuID still produces a NullReferenceException, as the existing comment says, and SingleOrDefault still throws on duplicate EcuIDs. In CreateAndConnectHilEcuMembershipElement, the result of CreateElement goes through "as IElement". If CreateElement already returns IElement, the cast is a no-op. I need to check that signature, because if it returns a base type the line would stop compiling rather than quietly change behaviour.

I am deliberately not tightening the error handling, such as guarding the [0] indexing or the null EcuID. That would change behaviour, and this pass should stay purely cosmetic so reviewers can trust the migration output is identical. The sibling files get matching treatment: the single-letter locals x and y become signalRelations and codingData, loop variables get names that match what they iterate, the unused System.Reflection.Emit import goes, and the GST WCET helper names its HILNode parent hilNode. Keeping names consistent across the migrator is the point.

For tests, existing coverage should pass unchanged, and I want it to pin a few things down. The XCP frame detection must still return false when the cluster has no XCPMasterNodeId and still inspect the frame when it does. The initial task offset must still come out as 4800 for a 5000 cycle with a 1.0 macrotick and 200 free space, and a fractional result must still round half to even. ECU membership records must still receive IsInConfiguration and IsInMonitoring from the port lists. A newly created HIL membership must carry the EcuID and be connected under ProjectSettings.